When a moderator rates Suzy feedback, there is no quality value for feedback that is off-topic for the question it answers. Such items get filed under Other, which hides the real reason. The SDK's quality enum needs a distinct "unrelated" value so that clients can record and read this rating.

SuzyFeedbackQuality in the Talrolio.SDK.Models namespace currently defines Acceptable=0, Offensive=1, Invasive=2, Inappropriate=3, Other=4 and Unsupported=5. That leaves no way to say a piece of feedback is simply unrelated to the question. I'm adding Unrelated=6 at the end with an explicit value. Reusing Other would lose the distinction, and renumbering would break every stored integer and every serialized payload. Appending keeps the existing values 0 through 5 unchanged.

The server probably defines the same enum, so the new value has to line up there. Any switch statements, display-name maps or localization tables keyed on this enum also need a look, so that value 6 doesn't land in a default branch. Older clients that receive 6 will see an undefined enum value, and callers shouldn't crash on it. A test should check that Unrelated serializes and deserializes as 6, and that the existing members keep their numbers.